The accessory device code still pulls in the crypto library namespace, and its exclusive-access handshake compares the connection state against a pairing reservation result type from outside the accessory code. We want the accessory code to stop depending on that library and on the shared helpers namespace, and to use the accessory code's own definition of the "exclusive access granted" state. The handshake must behave exactly as now: return at once if access is already granted, keep waiting otherwise, and fail on timeout.

RequestExclusiveAccess reads ConnectionState, a byte, and checks it three times against (byte)AccessoryPairingReservationResult.ExclusiveAccessGranted. It checks once up front to return true early, once as the while condition that polls every 2000 ms while a 20000 ms budget counts down, and once afterwards to log an error and return false. The only reason this file imports Common.CyveZoCrypto is probably that enum. So the dependency sits on a handshake that has nothing else to do with that library.

I plan to switch all three comparisons to AccessoryConstants.PairingReservationState.GrantedExclusiveAccess and drop the using. I will keep the byte cast and the comparison shape. I don't want to change ConnectionState's type or move the checks into a helper, because this is meant as a dependency cleanup and not a change to the polling logic. The one real risk is the underlying value. If the accessory-side member does not have the same byte value as the old one, every check silently misses and the method always times out. I need to verify that value before I switch. The other file's Common.Helpers import goes for the same reason. Whatever it supplied probably now comes from the new extension classes in Common.Extensions and Common.Comparers. I still need to check every caller that relied on the removed namespaces and confirm it compiles against those replacements.

A test should pin down three cases. With ConnectionState already equal to the granted value, the method returns true without waiting. When the state becomes granted during polling, the loop exits and the method returns true. When the state never becomes granted, the method returns false after the timeout.